The segment-versus-circle collision test uses misleading local names. `angle` actually holds a projection length, and `centerproj` and `thingy` do not say what they are. The variables should be renamed so that the geometry reads correctly and can be maintained, with no change in behaviour.

The test projects ACenter onto AB and divides by AB.Length(), so the value is a distance along the segment in world units, not an angle. A zero-length segment gives 0. It then subtracts the squared projection from the squared length of ACenter. That gives the squared perpendicular distance from the centre to the line. Subtracting this from Size squared gives the squared half-chord, and a negative value means no intersection. The names `angle`, `centerproj` and `thingy` hide all of this. `angle` in particular could lead someone to "fix" the code by treating the value as radians.

I will rename them `projection`, `distanceSquared` and `halfChordSquared` and keep every expression and comparison as it is. The early returns for projection < 0 and halfChordSquared < 0 stay the same. These are locals only, so nothing outside the method needs to change. An existing collision test, if there is one, should give identical results, including for the zero-length segment.